The report classes, Campo among them, cannot be used through the interfaces that the shared report business rules expect. Campo should implement ICampo. It should expose its business-rules object and its field and line fonts as IFonte, so that interface-based report code can work with it.

Right now Campo only derives from tblCampo. Code written against ICampo can't accept it. The rule layer built on CampoBusinessBase also has no way to get a rules object for a given field. I'll declare ICampo on Campo and add a public GetBusiness that returns a new CampoBusiness wrapping this instance. The same pattern is going onto Fonte, Total, CaixaDado, GrupoOrdenacao and the list classes.

The interface wants the fonts typed as IFonte, but FonteCampo and FonteLinha keep their concrete types. I'll implement ICampo.IFonteCampo and ICampo.IFonteLinha explicitly so they just forward to the existing properties. That leaves the public surface of Campo unchanged for current callers. Either font may be null, and the forwarders should pass that null through untouched; CampoList.GetMaxHeight already checks for null. Fonte must implement IFonte for these conversions to compile.

A test should check three things:
- GetBusiness wraps this same Campo.
- Both interface properties return the same font objects as the concrete properties.
- A null font comes back as null.